The code that reads the processing-flow XML for internal documents is confusing to follow. Each row of the table TableLuongXuLyVBDen is held in a variable called `sensor`, and the node list is called `sensors`. These names have nothing to do with documents or workflow, and they make anyone reading the loop think it handles sensor data. Please give these variables neutral names that say what they really hold, which is XML nodes from that table. The loop's behaviour must stay exactly the same: the same fields read, the same de-duplication, and the same extra items added to the staff list.

The method loads an XML string into an XmlDocument and selects every /DocumentElement/TableLuongXuLyVBDen element. It then walks those nodes to build clsLuongXuLy rows. For each node it reads NodeID and Title. It reads ParentNode and RoleID only when those elements are not empty. It builds a key from NodeID, ParentNode and RoleID and adds it to a HashSet. Only when the key is new does it go on to read Roles, DaDoc, DaChoYKien, TrangThai and CongViec. For each of the last four that is present, it creates an extra item through newItem and adds it to lstNhanLuc.

The only problem is naming. The collection is called `sensors` and the loop variable `sensor`. That looks like it was carried over from unrelated sample code. It says nothing true about the data, and a reader has to work out that it is just an XmlNode for one flow row. I rename the collection to `xmlNodes` and the loop variable to `xmlNode`. I did think about a domain name such as `luongNode`. I chose the generic XML names because the code only treats these values as XML elements that it indexes by child name. The type is already XmlNode, so the names now match what the code handles.

This is a pure rename that stays inside one method, so nothing outside it can be affected. I have to change every use inside the loop, including the indexer reads in the IsEmpty checks. If I miss one, the build fails because `sensor` no longer exists, so the compiler catches any gap. I must not touch the order of the checks, the key format, the HashSet logic or the newItem suffixes. The test is whether those lines differ only in the identifier.

Some edge cases exist today and stay as they are. The indexer returns null when a child element is missing entirely, so IsEmpty or InnerText would throw on such input. IsEmpty is true only for a self-closing element, not for an element with empty content. I leave all of this exactly as it is, because changing it is outside a rename.

For verification, a test is worth having if one exists or is cheap to write. It should feed a small XML sample containing duplicate NodeID/ParentNode/RoleID rows, with some optional elements filled in and some left empty. It should then check that the row count after de-duplication and the lstNhanLuc entries, with their "DaDoc", "DaChoYKien", "TrangThai" and "CongViec" suffixed IDs, match what the code produced before the rename.